The same rotate-by-degrees math, meant to match how glRotatef turns a quad on screen, is copied into the sprite hit test, the parent-relative position calculation and a test helper. I want one shared rotation so these cannot drift apart, with behaviour unchanged.

Today HitTest turns the angle into radians, builds cos and sin of the negated m_rotation, and rotates the offset of (px, py) from m_position back into the sprite's unrotated frame. It then checks that point against the RectangleF built from GetPoint(0f, 0f) and ActualSize. The same four lines appear in the ActualPosition getter, which rotates by the parent's ActualRotation, and in the test helper Center. I am moving the formula onto Vector2 as a method that takes degrees. Each caller then reads as one expression: take an offset from a base point, rotate it, and add it to that base point.

This is the same computation: the radians are still computed in double, and cos and sin are still cast to float. So results should match bit for bit, and a rotation of zero still leaves the point unchanged. The sign matters. HitTest must pass the negated rotation while the other callers pass it as is, and I need to keep that. A test should pin this down: a sprite rotated 90 degrees should accept a point that lies inside its turned rectangle and reject one that lies only inside the unturned one.